The ad test panel does nothing at the moment. Opening it does not work, and its buttons for banner, interstitial, rewarded video, clearing the log and closing have no effect. Testers need it to drive the ads and see each result written to its log, so ad behaviour can be checked by hand and in tests.

Right now AdTestUI.Create is empty, and so is every button handler. There is also no AdTestUI prefab registered in the test Scenes setup. Create is going to load that prefab by name from Resources, so the test environment has to build one. I plan to follow the same pattern used for CanvasMixedAppUpdate just above it. I'll make a prefab named "AdTestUI", add the component, and wire its private _log to a child Text named "Log". Then I'll add one Button for each public handler.

Each button's GameObject will carry the handler's name, so a test can Click "AdTestUI(Clone)/OnShowBanner". I'll hook each one up with AddPersistentListener on that same method name, which keeps a single list of names as the only source for the wiring. The test should check three things. First, the log collects the rewarded, banner and interstitial results in that order. Second, OnClose destroys the clone. Third, Create opens the panel as "AdTestUI(Clone)".